The first single player stage is meant to be an easy opener, but on its current track, seed 3, a rider who does not steer now runs into traps. Stage 1 should sit on a track that stays easy for a beginner. Its existing ghost should still ride sensibly there, so that no re-recording is needed.

Today Fill builds stage 1 with Track(3, 400, VehicleType.None, WeatherType.None, 0). Its single ghost, Ghost(2, 4200, 4000, RubberBandingSpeed.SLOW), comes from a recording made on that seed-3 track. The track generation has moved on, and seed 3 now puts traps in the path of a rider who does not steer. That undercuts a first stage whose requirement is PlayerLevel 0. The simplest fix is to move the stage to a different seed, 1, which is probably clear of traps for a non-steering rider. I keep the length, the lack of vehicle and weather, and the rewards as they are.

Re-recording the ghost would be the obvious alternative, but it is unnecessary. A ghost sample stores its place as a chunk and a distance within that chunk, so the old recording still follows the road on another track. I will note this in the header comment, so that nobody later wonders why stage 1's recording folder holds a race from a different seed. A test should check that a rider who does not steer finishes stage 1 without meeting a trap, and that the ghost stays on the road.